Several spots in the Office add-in code carry casts and conversions that do nothing. Examples are `.ToString()` on values that are already strings, casts to a type the value already has, and a doubled assignment. They add noise and trigger analyzer warnings. The code should lose them and behave exactly as before.

In InitializeRibbonTab, the result of RibbonAccessibility.MSAAHelper.GetForegroundWindow() is cast to IntPtr before it goes to GetAccessibleObjectFromHandle. The cast is only redundant if GetForegroundWindow already returns IntPtr, which I take to be the case. I should confirm that signature before dropping the cast, because if it returns another type the call would stop compiling. The rest of the method walks the accessibility tree for "Ribbon" and "Ribbon Tabs" and stays as it is.

This is part of a wider cleanup that removes redundant casts in the Word and Excel application classes, needless `.ToString()` on strings such as LocalFileURL, ex.Message and pstrFileURL, and a doubled `VersionNo = VersionNo =` assignment. I am keeping it to pure removals with no change in logic. No new test is needed: it is enough that the project still compiles and that existing ribbon initialization finds the same tabs as before.